In the adstest ad helper class, many member references carry redundant qualifiers, such as adstest._instance, this.UntiyAdId and adstest.leatboltApiKey. This clutters the code for no gain. I want these references written unqualified so the class reads more cleanly, with no change in behaviour.

The singleton getter lazily creates the adstest instance on first access and then returns the same object. It, InitializeUnityAds and InitLeatbolt all reach members through the class name or through this, even though nothing is shadowed inside the class. Static members like _instance and leatboltApiKey can be named bare inside their own class. The instance field UntiyAdId needs no this. because no local or parameter named UntiyAdId is in scope; the only parameter there is testmode. Dropping the qualifiers leaves what each name resolves to unchanged, so there is nothing further to adapt.

I am limiting this to the qualifiers. The getter keeps its early return inside the null check, even though that return duplicates the one after it. I am also not renaming the misspelled UntiyAdId or the Leatbolt names. Those belong in separate changes with their own review. A test would only need to confirm that repeated calls to the getter still return the same instance.